In LavoratoriForm, the preposti form opened from the risk assessment, pressing Copia on a worker whose name contains an apostrophe (e.g. "Sara D'Orsi") does not open the new copy correctly. Copia should open and select the copy, showing "Copia di Sara D'Orsi" with the apostrophe appearing once, not doubled.

The existing test already opens LavoratoriForm for the preposto Sara D'Orsi, edits and saves, and checks that telefono and mansioni survive. The copy action is probably broken for names with apostrophes. The form likely doubles the quote to build the SQL insert, then reuses that escaped text to find or select the new record, or to fill txtNominativo. As a result the copy is either not found or is shown as "Copia di Sara D''Orsi". I still need to check how ButtonCopia builds its query and how it locates the new row afterwards. The fix should keep the raw name for display and lookup, and escape it only where the SQL string is built, or better, use parameters.

The test extends the same scenario. After the save, it presses ButtonCopia and asserts that txtNominativo reads exactly "Copia di Sara D'Orsi". That check confirms the copy became the current record and that its name carries a single apostrophe.